In an online game, a dead rabbit is respawned on its own by every machine once its respawn delay runs out. Clients therefore bring rabbits back at their own chosen spots, out of step with the host. Respawning should be left to the host. A client should show a returning rabbit at the position the host has placed it.

Right now the Player update counts respawnDelay down while the game isn't paused. When it reaches zero, the update calls world.SpawnRabbit(this, true) with no check of who is running it. A client therefore spawns its own rabbit independently, and that rabbit probably starts somewhere other than the host's. The fix is to make that countdown spawn happen only when game.isServer.

A client still needs the rabbit to come back. I'd rather not add a dedicated respawn message, because the host already streams each rabbit's position into ReceiveDataFromServer. So in that method, if there is no rabbit and respawnDelay is down to zero or below, I move the player's transform to the received position and call SpawnRabbit(this, false). Once that's done, the usual position and speed update applies. Gating on respawnDelay stops stale updates that arrive right after a death from bringing the rabbit back early. It would be worth testing a case where the client's delay finishes before any fresh data arrives.